The enemy attribute interpolation in EnemyCreator wraps integer HP values in explicit (float) casts before passing them to Mathf.Lerp. Lerp already takes floats, so the casts are noise and make the HP lines harder to read than the neighbouring velocity and commode-time lines. Please tidy them up so the HP computation reads the same way as the rest, with no change in behaviour.

Right now the scaled hp is computed by lerping between minEnemyAttribute.HP and maxEnemyAttribute.HP, and enemy.hp is then picked at random between minEnemyAttribute.HP and that interpolated hp. Both calls cast their int arguments to float by hand. C# converts int to float implicitly, so Mathf.Lerp(float, float, float) gets the same values without the casts. The resulting float is still truncated back to int by the outer (int) cast, and that cast has to stay. Dropping the inner casts gives the same values and rounding, and the HP lines then match the vel and fly2CommodeTime lerps beside them.

I am not touching the clamping of t or the random ranges. The comment describing the HP and commode-time ranges is still accurate. I am not switching to Mathf.RoundToInt either, because that would change which HP values enemies get. Nothing else needs to change. The only useful check is that, with a fixed t and a fixed random value, enemy.hp comes out the same as before, including when t is 0 or 1 and when min and max HP are equal.